Deleting records by a WHERE clause does not cascade to the right child rows. The child items removed are the ones matching the in-memory object's LowerID, or whatever happens to be loaded in the list, not the rows the clause selects. If the two differ, children are orphaned or the wrong ones are deleted. The cascade should follow the clause.

Right now the item-level delete builds "DELETE FROM table WHERE LowerID = @LowerID" and binds mLowerID, the ID this object holds in memory. The list classes loop over mTheList and call that per item. The parent DeleteRecordByWhere methods call it on mComputers, mPhones, mOccupant and mOffices. So the parent row is deleted by aWhereClause, but its children are chosen by in-memory state. One doc comment even warns that the clause must select the same row the object holds. That is the root of the mismatch.

I'll turn the item method into a clause-driven delete that takes aWhereClause and runs "DELETE FROM table WHERE clause". Each parent passes "UpperID IN (SELECT LowerID FROM parent WHERE clause)" down, so deeper levels nest the subselect. That also replaces the per-item loop with one statement. Loading the selected rows first and iterating would work, but it costs a round trip and still depends on loaded state. Order matters. Children must go before the parent DELETE, or the subselect finds nothing. The clause text is now inserted as-is with no parameter. Any remaining callers of DeleteRecordByLowerId probably need updating. A test should delete by a clause that selects a row not loaded in memory. It should check that its children are gone at every level, that other rows' children survive, and that a clause selecting nothing deletes nothing.